The hero panel has two faults. Tapping a skill icon before skills have been filled in, or tapping a slot with no skill, throws an index error instead of doing nothing. Switching left tabs while a tab's prefab is still loading attaches that prefab to whichever tab is selected when the load finishes. Its content then lands under the wrong parent and in the wrong panel field, and the wrong panel shows. A tap on an unfilled slot should be ignored. A late-finishing prefab should go to the tab that requested it and stay hidden unless that tab is still selected.

In OnSkillIconBtnClick the only guard is `btn.userData.Length == 0`. The comment already says userData is "slot|skillType|level", and that before UpdateHeroSkill runs it holds only the slot index set in InitValueSkillPanel. A slot that no skill fills keeps that bare index too. So userData is not empty, the guard passes, and `Split('|')[1]` goes out of range. Checking for fewer than three parts matches what the handler actually reads: index 1 for skillTipType, index 0 for the slot and index 2 for the level. The parse of the level part after that is probably safe once three parts are guaranteed.

The tab problem is in OnPanelLoaded. It picks the parent transform, the panel field and the resource-name lookup by switching on `leftTab.GetSelectedIndex()` at the moment the load completes. The comment there admits that switching tabs mid-load misattaches the prefab. I need the requesting tab, not the current one. The handler is a plain delegate with the fixed `(o, n)` signature, so I can't add a parameter. Instead I wrap it in a lambda that captures `res_id` and records it in a field just before forwarding to OnPanelLoaded. OnPanelLoaded then maps that id back to a tab index. I write the setter and the call together in one lambda, so the field is always the id for the load being handled, even if several loads are outstanding. I could block tab switches during a load or cancel the pending request. Both are more invasive, and cancelling would waste work that the cached panel field is meant to keep.

The mapping uses the resource ids the panel requests: 180195 for skills, 180192 for attributes, 180193 for constellation and 180194 for exclusive. I still need to confirm those match the ids each tab actually requests. An unknown id maps to -1 and falls into whatever default branch both switches already have, which I should check leaves `parent` null harmlessly. The second switch, which finds the root by resource name, must use the same index. If it kept reading the selected tab, the field assignment would still mismatch.

After the prefab is set up and ReDepth runs, I compare the loaded tab with the selected one. If they differ, the new object is deactivated and the selected tab's object is shown. AfterTabPanelShow is skipped, because it refreshes content for the selected tab, whose panel may not exist. A small helper returns the panel object for an index, and it can return null when the selected tab hasn't loaded yet. Its own pending load will show it, so null is simply skipped. `cur_show_obj` still gets set to the hidden object in that path. I should check whether anything relies on it pointing at the visible panel.

A test should switch tabs while a prefab is loading. It should verify that the prefab is parented under its own tab's parent, assigned to its own field and left inactive, and that the selected tab stays visible. It should also tap a skill icon holding only a slot index and confirm nothing happens.